Opening the editor from a script fails. A script presses the menu item with its FuncItem as the sender, not a control, so opening stops partway. The editor is left registered but never shown. It should open whatever the menu source is, with colouring only when there is a control to colour.

Right now the code casts `menuControl` to `System.Windows.Forms.Control` twice: once to store it in `editor.MenuControl`, and once to pass it to `formManager.SetMenuControlOpendColor`. When a script triggers the menu, the sender is the FuncItem. The cast throws, and by then the slot is already filled, so the editor stays registered and never appears. The fix is to stop casting and hand over `menuControl` as it is, letting the receivers decide what to do with it.

For that to compile, `editor.MenuControl` and `SetMenuControlOpendColor` probably have to accept `object`. That still needs a look. The colour method would then recolour only when the argument really is a `Control` and quietly do nothing for a FuncItem, since a FuncItem has no colour. Whatever later restores the colour from `MenuControl` has to tolerate the same non-Control value.

I prefer this to checking the type here and skipping the assignment. Skipping would lose the record of which item opened the editor.

A test should open the editor with a FuncItem sender and check two things: it becomes visible, and no exception is raised. With a real control as sender, the colour should still change.